The HSN master list breaks when it is loaded. The mapping from the query result into getHSNMaster looks up columns named NHSNCODE, NCGSTPERCENT and the like. The HSN query actually returns Code, CGST, SGST, IGST and UTGST, and it has no SAC code column, so the lookups fail. The list needs to fill in correctly from what the query really selects.

Right now each getHSNMaster field reads r["NHSNCODE"], r["NSACCODE"], r["NCGSTPERCENT"] and so on through bllBase.Double. The HSN query selects Code, CGST, SGST, IGST and UTGST instead. Indexing a DataRow by a column name that doesn't exist throws, so the whole Select fails. The fix is to read the names the query really produces. NHSNCODE comes from Code, and the four percentages come from CGST, SGST, IGST and UTGST. The UTGST value goes into NUGSTPERCENT.

NSACCODE is the awkward one. The query gives no separate SAC code, so a straight indexer would still throw. I could drop the field or hard-code zero. Instead I'll read it through BLLConverter.GetDouble(r, "NSACCODE"), which presumably copes with a missing column. That keeps things working if a SAC column is added later. I still need to confirm what GetDouble returns when the column is absent. The same renaming is under way elsewhere, for example cFirmNum now reads GCFirmno. A test should load a table with the query's columns and check every field, with NSACCODE falling back when its column is missing.